The join-lobby sync/async filter buttons are out of step with the rest of the project. They still import the old com.daysofwonder.async namespace and use the GameMode values SYNC and ASYNC. The code around them now uses com.zenmerix.async and SYNCHRONOUS/ASYNCHRONOUS, so the filter needs to match for the project to compile and filter correctly.

Right now JoinSyncAsyncToggleButton.ToggleModeFilter passes GameConfiguration.GameMode.SYNC or ASYNC to controller.ChangeModeFilter, depending on each instance's isSync flag. GameConfiguration is brought in through com.daysofwonder.async. The same GameMode values are being rewritten elsewhere. PanelCreateController, GameLobbyController, GameManager.CanLeaveGameAsync and CreateRoom are all moving to SYNCHRONOUS/ASYNCHRONOUS under com.zenmerix.async. CreateSyncAsyncToggleButton even has its own lowercase spelling, synchronous/auto, which is also being replaced. If this button is left behind, it probably stops compiling, or it ends up filtering on a value that no longer matches what rooms are created with.

The fix is the same mechanical one the other files get. I swap the using directive and map SYNC to SYNCHRONOUS and ASYNC to ASYNCHRONOUS, and the isSync ternary stays exactly as it is. I won't add any translation layer, because every caller should share a single enum spelling. The controller's ChangeModeFilter implementation, which I can't see here, still needs a look to confirm it compares against the new values. A test should check that isSync true selects SYNCHRONOUS and isSync false selects ASYNCHRONOUS.